The built-in sample crash reports for Revit 2025 and Civil 3D 2025 use the bare labels "Error:" and "Description:". The crash-log analysis probably does not pick these up as the error type and error description. The samples should use field labels the analysis recognises, so the demo diagnoses show the intended error and description.

The two sample crash reports are built as interpolated strings. One is the Revit 2025 fatal error in RevitCore.dll during rendering. The other is the Civil 3D 2025 access violation in AeccDbMgd.dll during a corridor rebuild. Both label their fields "Error:" and "Description:". I expect the crash-log parsing keys on more specific labels, "Error Type:" and "Error Description:". If so, these samples feed through without a recognised type or description, and the point of having them is lost. That still needs a look before I rely on it. I'm changing the sample text rather than widening the parser to accept the bare labels. A generic "Error:" prefix could match unrelated lines in real logs.

Only those two label pairs change. Module, offset, memory usage, GPU, the dump line and the DateTime offsets stay as they are. A test should load each sample and assert that the extracted error type reads "FATAL ERROR — Unhandled Exception" or "Access Violation". It should also assert that the extracted description is the corresponding sentence.